Package validation only works on Windows. When the tool runs on Linux or macOS, the basic file check treats every file on disk as missing from the metadata, and every metadata entry as missing from disk. Files that should be ignored are not ignored, and the full paths stored on each file mix separators. The cause is that input paths are assumed to end in a backslash and to use backslashes throughout. Checks should give the same results on any OS. Metadata and reports should keep their backslash-relative form, and files should still be opened at the right place on disk.

Today the `FullInputPath` setter appends a backslash whenever the trimmed path does not already end in one. Relative paths are then cut out of each `IFileInfo.FullName` by slicing off `FullInputPath.Length` characters. Three places rely on that: the list of disk paths compared against `paket.AllaFiler`, the `CachedFileInfo` cache, and `SkallFilenIgnoreras`. `GrundkontrolleraFilOchUppdateraMetadata` rebuilds an absolute path by concatenating `FullInputPath` with the cached relative name.

On a Unix system this goes wrong in several ways. An input like /data/pkg gets a backslash tacked on, so `FilnamnMedTotalSokvag` becomes a path no filesystem knows. The slice happens to land in the right spot there, but if the caller passes /data/pkg/ the appended backslash makes the prefix one character too long, and the first character of every relative name is lost. Even when slicing is right, the relative names contain forward slashes. `FilnamnMedSokvag` in metadata uses backslashes, so the ordinal comparison puts every nested file in both difference lists. The case-insensitive match in `SkallFilenIgnoreras` also fails for nested entries.

I see two ways to fix this. I could convert metadata paths to the native separator, or I could convert disk paths to the metadata convention. I'll do the latter and treat backslash form as the canonical relative path. `FilesToIgnore` is extended with `Paketlogg.FilerIMappEjIMetadata` and `FilerIMetadataEjIMapp`, so whatever form the difference lists use feeds straight back into the ignore check. Keeping everything in backslash form makes that loop consistent. It also keeps the reported paths identical regardless of OS. Sorting by `LocalPathAndNameLowerCase` then orders the same way on every platform, which probably matters if anything walks the cache alongside the metadata.

So I'll add a single helper that slices off the root and maps the native separator to a backslash. All three slicing sites will use it. The setter will append `Path.DirectorySeparatorChar` instead of a hard-coded backslash. When building `FilnamnMedTotalSokvag`, I'll map backslashes back to the native separator. On Windows the separator is already a backslash, so both replacements are no-ops and behaviour there should not change. One edge case remains: on Unix a filename can legitimately contain a backslash. Such a name would be mangled on the way back to disk. I'm accepting that because metadata cannot distinguish it from a directory boundary anyway.

The same assumption shows up elsewhere and has to change together with this. `Checksummekontroll` appends a backslash to `inputPath` and concatenates `FilnamnMedSokvag` directly. `Flatfilskonverterare.Konvertera` does the same with `InputPath`, and it opens files with `InputPath` plus the name. Both need the native separator appended and the relative name mapped back before touching disk. Other callers that build paths from metadata probably need the same treatment and still need a look.

Tests should run against a mocked filesystem with Unix-style roots, both with and without a trailing slash. They should assert four things: a nested file matching a backslash metadata entry produces no difference entries, ignore entries written with backslashes are honoured case-insensitively, `FilnamnMedTotalSokvag` uses only the native separator, and a case-only mismatch still shows up in both lists. A Windows-style run should pin down that results are unchanged there.